When msenc.exe fails during a streamed encode, for example on a three-channel wave it can't handle, the failure is ignored. The build carries on as though it worked. It should fail instead, exit with 255, and report msenc.exe's exit code.

In the streamed path, the encoder waits for msenc.exe to exit and then goes straight on. It resets m_postEncodeHeadroom and parses the MP3 frames to build the seek table. It never looks at the process exit code, so a failed encode turns into a silent bad result later, or a confusing parse error. The fix is to check ExitCode right after WaitForExit. If it is nonzero, throw with the text "msenc.exe returned" plus the code. That matches the wording the xma2encode path already uses. In that path I am also moving the exit-code check into a separate loop after all processes finish, and deleting the output files before throwing.

The test is in this file. It writes a normal 16000 Hz wave, then patches byte 22 of the header, the channel count, to 3, so the stream encoder rejects it. It runs with -streamingblockbytes 2048 to force streaming. It asserts the process returns 255 and that Errors contains "msenc.exe returned 1".